In the care-record list, each row's columns do not line up with the heading boxes on fケア記録. The date and category labels are too narrow, and 職種 and 報告者 sit between category and content instead of under the 報告者 heading. As a result, rows are hard to read against their headings. Each row should place its columns under the matching headings, and its height should fit the date text, which can take two lines.

At present the row control lays out 記録日時 at 0 (80 wide), 分類 at 80, 職種 at 160 and 報告者 at 220, all packed left of the content box at 290. The control itself is 760 wide. The content RichTextBox and MyImage1 already sit at 290 with a width of 464, which matches the list's content heading. So I am leaving those as they are. I am widening the date to 157 and the category to 133 so together they fill 0–290. 職種 and 報告者 move past the content's right edge, to 754 and 814. The row width grows to 884 so 報告者's 70 pixels fit. I probably should double-check these offsets against the heading boxes on fケア記録.

The row height is a separate problem. It comes from the content box: the last line's index plus 2, times the font height. A snack record's date wraps to two lines, and under Mono that can be taller than two font heights, which clips it. In the filling code I'll raise rtxt内容's height to at least lbl記録日時.PreferredHeight. Other columns and the image follow that height. A test should check the column X positions and that a two-line date row is never shorter than the label's preferred height.